On a dungeon floor, a cell that never had random encounters can gain them once a harvest point there is used and the floor is quick-loaded again. On a floor whose list 0 triggers a battle every step, this means a battle. Cells that never had encounters should stay free of them.

SetOffRndEnc parks rndEncListNo in reserve1 and sets rndEncListNo to -1. SetOnRndEnc restores from reserve1 whenever rndEncListNo is -1. But -1 is also the value for a cell that never had encounters, so the two states look the same. When a harvested cell that never had encounters is later turned back on, which probably happens on load, SetOnRndEnc copies whatever reserve1 holds into rndEncListNo. That is often 0, which turns on list 0. I give the parked state its own marker, -2, and have SetOnRndEnc restore only from -2. Then SetOnRndEnc does nothing on a never-encounter cell. SetOffRndEnc still acts only when rndEncListNo is above -1, so it leaves -1 and -2 untouched.

Other code that reads rndEncListNo may test for -1 or for values below 0 to mean "no encounters". Those checks still need a look so that -2 is also read as off, and so that anything saved with -2 loads cleanly. The comments need updating too. The reserve1 overwrite, which clobbers the torch count, stays as it is. The test should harvest at (1,4), quick-save, reload, step off the cell and back on, and then assert that no BattleCalcMain scene appears.